The HTML setter that loads content into the rich edit control is hard to read. Its memory stream has the unclear name `layer1`, and the stream is cast to `Stream` for no reason. The setter should read plainly but behave exactly as it does now.

Today the setter creates a `MemoryStream` named `layer1` and wraps it in a `StreamWriter`. It writes the value, flushes, and seeks back to the start. It then passes `(Stream)layer1` to `richEditControl.LoadDocument` as HTML, and closes the writer and the stream afterwards. The name `layer1` says nothing about what the object is. The cast is redundant because a `MemoryStream` already is a `Stream`. I rename the variable to `stream` and drop the cast. Related cleanups elsewhere also drop redundant casts and unclear names.

I could also restructure the disposal with `using` blocks. Because the catch is empty, though, the closes already always run, so that would not change behaviour, but I want this change to stay a rename only. The silent catch, the seek before loading, and the close order all stay as they are. A test should confirm that setting HTML still loads the document content into the control, which guards the rewind.